When the live (SignalR) server accepts the connection but never answers, signing in freezes the whole app. The UI stops responding until the hub connection attempt gives up. Sign-in should still reach the main tabbed timer page, and the app should stay responsive while the connection is pending. A slow or unreachable live server should never lock the interface.

In the sign-in view model, after the user's company preferences are stored, the code starts SignalRClient.Connect inside Task.Run and then calls .Wait() on it. The comment there admits this blocks the calling thread, and that thread is the UI thread. While the hub handshake hangs against a server that never replies, the UI stands still. Since the surrounding method is already async and awaits Register right afterwards, the simple fix is to await Connect directly. Register still runs only after Connect completes, so ordering is kept without the blocking wait. Wrapping the call in another Task.Run with a fire-and-forget would also unfreeze the UI, but Register would then race the connection. I'll update the comment to match the new behaviour.

For the test, I'll point SIGNALR_URL at a loopback TcpListener that accepts sockets and never speaks. After a few seconds it closes them so Connect fails and sign-in can go on. The test signs in, then polls in short delays until TimerTabbedPage appears. It records the longest gap between polls and asserts that gap stays under one second. This means the test checks UI responsiveness and not just that sign-in eventually succeeds.